In the rich data grid, when a column filter is active and the user sorts by a column, the filter stops being honoured: rows it had hidden can show up again. Filtering and sorting need to work together, so the filtered view survives any re-sort. I also want an automated test that binds a table, opens a column's filter dropdown, picks a value, confirms with Ok, checks the visible rows, then sorts and checks they stay filtered. That test needs to reach the filter control that is currently open. The control should also be disposed when its dropdown closes.

Today the grid re-runs `FilterColumns` after certain events, but nothing happens after a sort. On a data-bound grid, sorting probably rebuilds or reorders the rows, which throws away the per-row visibility that filtering set. So after a sort the grid can show every row even though `Filters` still holds entries. The fix is an `OnSorted` override. It calls the base first, then calls `FilterColumns` again when `Filters.Count > 0`, the same guard the nearby handler uses. Re-filtering inside the sort path is not an option, because the rows are only final once sorting has finished.

For the test, the dropdown and its filter control are private and only reachable through `KDropDownContainer.RealDropDown`. I'll keep a reference to the open `LLRichDataGridViewFilterControl` in an internal field on the grid. Then a test can find the `LLListBox` and the Ok `Button` inside it. Reaching the control through the dropdown's internals would be fragile. Making the field internal keeps it out of the public API, but the test assembly will still need access to internals, and I need to check that.

With that reference in hand, the close handler gets simpler. Right now it walks `RealDropDown.Items`, looks for `ToolStripControlHost` entries, and disposes their controls. Instead, I'll attach a handler to `DropDownClosed` that captures the control. It disposes the sender container and the control directly, then clears both fields only if the field still points at that same control. That check matters when a second dropdown opens while one is still showing. `CloseDropDown` runs on the old container before the new control is stored. If the old container closes right away, its handler sees its own control and clears the fields, and the new ones are then assigned. If it closes later, the field already points at the new control and is left alone. The old named `MyFilterDropDown_DropDownClosed` method then has no callers and can go.

The test should pin down several things. Visible rows follow the bound order. The filter list offers "(All)", "(Empty)" and the distinct values. Confirming the filter raises `FilterChanged` exactly once and stores the chosen value in `GetFilter`. Only matching rows stay visible. A descending sort on another column keeps the same subset in the new order.